The JSON alarm object state enum hard-codes its numeric values (0 to 4) separately from the alarm status codes the Alarmus TCP socket client uses. If either side changes, the two drift silently. The states should always equal the client's status codes.

Today enumJSonAlarmObjectState gives Normal, ActiveUnacked, ActiveAcked, InactiveUnacked and Disabled the literal values 0 through 4. The Alarmus TcpSocketClient in nsASASServer_Alarmus probably defines its own ALARM_STATUS_* constants for the same states, so the mapping only holds by coincidence. I want each enum member to take its value straight from the matching TcpSocketClient constant. That makes the client the single source of truth, and any cast between a status code and the enum stays correct. I could instead keep the literals and add a translation method, but that adds code and can still drift.

C# only accepts an enum initializer if it is a compile-time constant of an integral type. So the ALARM_STATUS_* members have to be const, not static readonly, and must fit the enum's int underlying type. I still need to check that. A test should assert that each enum member equals its matching constant, and that every name lines up one to one.